When starting a technic process fails during a workflow run, the affected views stay inactive and the user gets no explanation of what went wrong. The failure should be reported to the user as an error message, and the views for that pattern should come back to life whether the processing succeeded or threw.

Right now, in the worker loop, I deactivate the views for a pattern on the UI thread and then block on BeginStartTechnicProcess(...).Wait(). Only if that returns normally do I mark the pattern finished in isTechnicProcessingFinishedDictionary, bump CurrentProgress and reactivate the expanded and technic views. If the task faults, Wait() throws, the reactivation never runs, and the exception leaves the work method. In the completion handler I update the progress bar and call ParentViewModel.WorkerIsComplete(), but I never look at e.Error, so the failure is silently swallowed.

I'll wrap the start-and-wait, the dictionary update and the progress increment in a try, and put the SyncToUiThreadAndWait reactivation in a finally, so views are restored on both paths. I am deliberately not catching the exception: marking a failed pattern as finished or counting it in progress would be wrong, and letting it propagate stops the loop, which seems right after a failure. In the completion handler I'll show e.Error.GetBaseException().Message through PhxMessageBox before WorkerIsComplete. GetBaseException matters because Wait() wraps failures in AggregateException, whose own message is generic. A test should fault the technic task and check that reactivation still happens, progress is not incremented, the error message shows, and WorkerIsComplete is still called.